When a wrapper reference is converted to its protobuf form for the EDD engine, its resolved item type is lost. Anything that comes back from the engine and is mapped to a reference then has no item type, or the wrong one. A reference created for a Variable should still report Variable after this round trip, because callers rely on that type.

Right now the ToProtobuf extension on WrapperReference builds a ReferenceMember and fills only the key row members, the feature row members and whatever comes after them. It never sets ResolvedItemType, so the proto message carries the default value. When the engine echoes that reference back, for example as the WrapperUnitReference in a GetUnitsIdExResponse, converting it back to a reference can't recover the original type. The fix is to set ResolvedItemType in the ReferenceMember initializer by casting reference.GetResolvedItemType() to EddWrapperXProto.ItemType. That cast depends on the two enums having matching underlying values. I still need to check that they line up member by member, or else add an explicit mapping. I also need to check that the reverse conversion reads ResolvedItemType back. The test should cover the whole path in the EddService tests, not the helper alone.

For the test, I'll create an EddServiceWrapperReference from an IdedValueItemReferenceIdentifier with id 0x4013 and type Variable. I'll build a GetUnitsIdExRequest from it with ProtobufConverter.BuildGetUnitsIdExRequest. Then I'll feed the request's ItemReference into a GetUnitsIdExResponse, convert that with GetGetUnitsIdExResponse, and assert that the result still reports ItemType.Variable.